The helpers that add characteristic, camera position, glare arrow, luminaire axis and evaluation point normal viewers to a view mode accept any Vector3 view mode. Each one then quietly does nothing unless the mode is a ViewMode3D. A wrong kind of view mode should be rejected when the code is built, not skipped silently at run time. These helpers should take only 3D view modes, so the viewer setup is plainly 3D-only and callers cannot hand in anything else.

Today AddViewCharacteristic, AddViewCameraPosition, AddViewUGRArrows, AddViewLuminaireAxis and AddViewEvaluationPointNormal all take a ViewMode<Vector3>. Each does an "as ViewMode3D" cast and returns early when the result is null. The comment in AddViewCharacteristic says it outright: only 3D views take part and any other view mode is ignored. So the parameter type promises more than the methods deliver. A caller that passes a non-3D mode gets no error and no viewers.

I'll narrow the parameter of all five to ViewMode3D. That moves the restriction into the signature, where the compiler can check it. The other way would be to keep the generic parameter and make the early return louder, but that is still a run-time check and still invites the wrong argument. For now I'll keep the existing cast and null check inside each method. The cast is redundant after the change, but the null check still guards against a null argument, and leaving the bodies alone keeps the change small. Tidying the stale comment can follow.

What else has to change: every place that calls or subscribes these methods must now supply a ViewMode3D. If they are registered as delegates typed over ViewMode<Vector3>, that delegate type or the registration must change too. I still need to check those call sites. A test should register each helper against a ViewMode3D and confirm that its node and geometry viewers and brushes are still added as before.